The total-win count-up in this game only runs when the landscape total-win text is assigned. A layout that has only the portrait label never counts up. A layout that has only the landscape label still has a portrait count started against an empty reference, which probably fails once that count finishes.

Both the delayed count (AnimateTotalWinDelayed) and the other total-win count should work with whichever labels a layout actually has: landscape only, portrait only, or both. When both exist, they should still count together over the same range with the same delay.

Right now both count-up methods check only `m_GameTotalWinText`. Inside that check, they read the starting amount from the landscape label's text, with thousands commas stripped and a fallback to 0 if it does not parse. Then they start two tweens unconditionally: one on `m_GameTotalWinText` and one on `m_GameTotalWinTextV`. Each tween writes the exact formatted target in its OnComplete and removes itself from `_tweenerLst`.

This causes two problems. First, when the landscape label is missing, the whole block is skipped, so a portrait-only layout never shows the count. Second, when the portrait label is missing, `TweenTextNumberAsExtension` is still handed a null `m_GameTotalWinTextV`. Its completion callback then writes `.text` on that null label, which probably throws a NullReferenceException. The tween that failed also stays in `_tweenerLst`. The underlying cause is that one label's presence gates work that depends on both labels.

My plan has three parts. The outer check becomes "either label exists". The start value is read from the landscape label when it exists and from the portrait label otherwise. Each tween is then wrapped in its own presence check. I am keeping a single shared start value rather than parsing each label separately, because the existing comments say the portrait tween deliberately reuses the landscape start so both layouts count over the same range. I want to preserve that when both labels are present. I also considered an early return, or splitting everything into a per-label helper. I am not doing either, because the other games' total-win code is being reshaped the same way, and matching that shape keeps these files easy to compare. For the null checks I rely on Unity's implicit bool on the label objects, the same style the existing check already uses. That style also treats destroyed objects as absent.

Some edge cases:
- If neither label exists, nothing happens, exactly as before in the case where the landscape label was missing.
- If the chosen label's text does not parse, the start stays 0.
- If both labels exist but show different text, the landscape value wins, which matches today's behaviour.
- The delay and target are still applied identically to whichever tweens are created.
- `KillTweens` and `ClearTweeners` only ever see tweens that were actually built, because each tween is added to `_tweenerLst` only inside its own guard.

The second method, at around line 383, has the same structure and the same flaw, so it gets the identical treatment. Its comment should say that it reads the landscape value, or the portrait one, just like AnimateTotalWinDelayed. I should also scan this file for any other place that dereferences one of the two total-win labels while checking only the other. I have not confirmed there are none, so that still needs a look.

A test should cover all four layout combinations for both methods:
- Landscape only: exactly one tween is tracked, and the label ends on `CoinFormatter.MoneyMinus(target)`.
- Portrait only: one tween runs, and its start value is parsed from the portrait text, for example "1,250" read as 1250.
- Both labels: two tweens share the same start value and delay, and both end on the same formatted target.
- Neither label: no tween is created and nothing throws.

The test should also check two more things. After each tween completes, `_tweenerLst` is empty again. Killing the tweens during the delay leaves no stray entries.